The 1C 1.3 employee-card method `EmployeesCard13`, which reads the «СотрудникиОрганизаций» catalog and the «РаботникиОрганизаций» register, is hard to read. Its locals use snake_case (`so_t`, `wo_t`) unlike the rest of the C#. The variable that holds the `_FOLDER` column name is called `deleted`, which suggests a deletion mark it does not hold. The parameter list also qualifies `Env` with the enclosing class name for no reason. Please clean up the naming so the code says what it does. The output must stay exactly the same, since the employee list feeds downstream reports.

Right now `EmployeesCard13` takes `DirectRecipes.Env env` even though it sits inside the partial class `DirectRecipes`, so the qualifier adds nothing. It looks up the two physical tables into `so_t` and `wo_t`. It resolves a set of column names against them through `RefColAny` and `PlainCol`, builds a position/department slice from the register with `BuildPosDeptSlice`, and loops over the catalog rows. It skips a row when a `_FOLDER` column exists and `row.GetBool` on it returns false. A null read does not skip the row.

The trouble is only in the names. `so_t` and `wo_t` break the camelCase used everywhere else in the method: `eAttrs`, `persRef`, `hireCol`, `posDeptSlice`. The worse one is `deleted`. The name reads as "deletion mark", but the value is the string "_FOLDER" or null, and the comment right above the check talks about the `_FOLDER` flag. A reader who trusts the variable name would misread what the filter does. Since several of the other column-name locals end in `Col`, `folderCol` fits and states exactly what the variable holds.

I'll rename `so_t` to `soTable` and `wo_t` to `woTable`, rename `deleted` to `folderCol`, and drop the `DirectRecipes.` prefix on `Env`. I considered going further, for example rewriting the `_FOLDER` check or changing what it skips. I'm not doing that. That would change behaviour, and the request is explicitly to keep output identical. Whether the filter semantics are right deserves its own look and its own change. The comment stays as it is because it already describes the check accurately.

The main risk is a half-finished rename. `so_t` and `wo_t` are used for the field lookups, for `BuildPosDeptSlice`, and for the `Rows()` loop. They may also be used further down the loop body, beyond the `_IDRREF` and person reads, so I need to search the whole method and catch every use. The compiler will flag any leftover old name, since the old locals will no longer exist. I also need to check that `soTable`, `woTable` and `folderCol` don't clash with any other local or with the local function `Rep`, so that nothing is shadowed. Dropping the qualifier on `Env` only works if no other `Env` type is in scope that would win name lookup inside `DirectRecipes`. Probably nothing does, but a build will confirm it.

No other file should need changes. The method is private and its signature keeps the same parameter types and order, so callers inside `DirectRecipes` are unaffected. `BuildPosDeptSlice`, `RefColAny` and `PlainCol` get the same arguments under new names.

For tests, the point to pin down is that nothing observable moves. A run of `EmployeesCard13` over a fixture catalog should give the same `EmployeeCardItem` list before and after. That fixture should include a row whose `_FOLDER` reads false, which must be skipped, and a row where the read is null, which must be kept. It should also cover a table with no `_FOLDER` field at all, so every non-empty row is processed. It should include empty rows and ids whose hex is not 32 characters, both still skipped. Finally it should check the register slice, so position and department keep coming through `woTable` as before.